The helper that drops a GH_Panel next to an input stores the panel's vertical pivot in a variable named `pixy`, which reads like a typo beside `pivx`. Rename it to `pivy` for consistency so the code reads clearly. Panel placement must not change.

The helper computes the panel's placement from the input's pivot. It subtracts `xoffset` from the X coordinate and `yoffset` from the Y coordinate. It then uses both values for the panel's `Pivot` and for the origin of its `Bounds` rectangle, which is 180 wide and 10 tall. The X value is named `pivx`, but the Y value is named `pixy`, which looks like a slip of the keys and makes the pair harder to scan. I will rename the Y value to `pivy` everywhere it is used: its declaration, the `PointF` constructor and the `RectangleF` constructor.

This is purely a local rename. The arithmetic, the offsets and the size all stay exactly as they are, so the panel should land in the same place. Because the variable is local, nothing outside this method depends on its name, so no callers need to change. A test, if any, would only confirm that the panel's pivot and bounds origin still equal the input pivot minus the offsets.